The XML doc comments on the 730540 period fields of frmInput (PredchoziObdobiOdpar730540, PosledniObdobiSDifuzi730540) are still in Czech, while the rest of the partial class is moving to English. Translate them so every maintainer can read them the same way, and keep their meaning exact.

The two summaries describe state that the 730540 calculation relies on. PredchoziObdobiOdpar730540 turns true from the first period whose net condensation exceeds 0.01 kg per m3 of the construction. After that, the later periods are calculated with evaporation, and the flag is reset at the start of each 730540 run. PosledniObdobiSDifuzi730540 names the period with the most moisture, found with MaxPole over Vlhkost_kg, and every evaporation period starts from its mesh. The other frmInput partial files are getting English comments at the same time, so these should match.

This is a translation only, so no declaration, default value or behaviour changes. I have to carry over the 0.01 kg per m3 threshold, the reset at the start of each run, and the MaxPole/Vlhkost_kg reference word for word, because a loose translation could mislead whoever later changes the evaporation logic. The neighbouring PrvniObdobiSOdparem730540 has no summary here. There is nothing to test beyond checking that the project still builds and the comments render in IntelliSense.